In the configuration grids, cell values the user edits are sometimes not validated or written back. If the edit ends before the cell is left, for example by pressing Enter or clicking elsewhere, the change is missed. Every edited cell should be checked and saved, and plain navigation should still change nothing.

Each of these user controls does its validation and write-back in a CellLeave handler. The handler is gated on the grid's IsCurrentCellInEditMode, which is meant to skip plain navigation between cells. The flag only reports the state at the moment CellLeave fires. When the edit has already been committed before the cell is left, probably by Enter or by focus moving to another control, the flag is false. The handler then skips the checks, and the new value never reaches the XmlDal object. The gate is asking the wrong question: not "is it editing now" but "was it edited since the cell was entered".

I'll add one small helper rather than patching each handler with its own bookkeeping. It attaches to a grid, probably through CellBeginEdit, and records whether an edit happened on the current cell. The CellLeave check then asks that recorded state instead. Each control calls Track on its grids right after InitializeComponent, so the events are wired before any user input. The recorded state has to be kept per grid and cleared once read, so that moving to the next cell without editing stays a no-op. This applies to both grids in the D/N base controls and to every PreMess, LinkMan, RcvGID and ScanFixChn grid. Tests should check that Enter-committed and focus-lost edits are validated and written back, and that arrow-key navigation over unedited cells changes nothing.